In StandardAdRequestBehaviour, the local variable in OnLevelFinished that holds the finished-level count is misspelled as "levelFinishedsCount". It makes the fullscreen-ad check harder to read and search for. Please correct the spelling. The ad timing must not change.

OnLevelFinished calls the base handler and then reads GetLevelFinishedCount() into a local. It shows a fullscreen ad when that count is above zero and divides evenly by _showFullscreenEveryXLevels. The local is named levelFinishedsCount, which has a stray "s". It works, but it reads oddly next to the method it comes from. I'll rename it to levelFinishedCount so it matches GetLevelFinishedCount.

This is a purely local rename, so only the declaration and the two uses in the condition change. The > 0 guard, the modulo test and the ShowFullscreenAd call stay exactly as they are. Since the name is method-scoped, nothing outside needs to follow. Other files may still use the old spelling in similar code, and those need a separate look rather than being assumed fixed. A test, if one exists, only needs to confirm that ads still fire at multiples of the interval and not at a count of zero.